The character-tracking component still reads its starting state and matches property-change names through older indirections instead of the character component and its state machine. The visibility and can-be-selected events should follow the character component's own properties, and the starting state should come from the subscribed state machine.

In OnStart the component subscribes to Character.StateMachine.CurrentStateChanged, but it seeds the initial call with Owner.Character.State. That is a second path to the same information, and it may not agree with the state machine the component listens to. Calling Character.StateMachine.GetState() takes the seed from the same source as later updates. OnCharacterPropertyChanged compares propertyName against Properties.VisibilityProperty and Properties.CanBeSelectedProperty. Those strings only work if they match whatever name the character raises. Using nameof(CharacterComponent.IsVisibleByTargeting) and nameof(CharacterComponent.CanBeSelected) ties the check to the real member names, so a rename breaks the build instead of silently dropping events. This fits the wider move away from the older settings layer, where the combat-equations-changed event now comes from gameDatabase.

I still need to check that CharacterComponent raises its property events using exactly these member names. If it does not, onVisibilityChanged and onCanBeSelectedChanged would stop firing. I should also check whether anything else still reads the Properties constants. Handlers still receive null event args. A test should toggle IsVisibleByTargeting and CanBeSelected and assert that each matching event fires once. It should also assert that OnStart reports the state machine's current state.